When a user line runs a function that stops, for example at a watchpoint or a stop, the synchronous Exec call never returns. The task suspends but never finishes, so the caller hangs. Exec should return once the engine either finishes or suspends, so the session can take its next lines.

Right now Exec starts ExecAsync with a fresh Guid context and then calls task.Wait(). That waits only for the task to complete. Watchpoints can now leave a function suspended on the SI stack, waiting for the session's next input. A suspended task does not complete, so Exec blocks forever and no later line can resume it. The wait has to end on either condition: completion or suspension.

I check both on the task. The task probably has no single event that fires on suspension, so I loop on DoneEvent.Wait(10) and check IsSuspended between the short waits. The 10 ms poll is cheap and lets suspension end the loop soon after it happens. One thing still needs a look. If the task completed with a fault, task.Wait() probably rethrew the error. Waiting on DoneEvent may not do that, so I need to check how errors reach the caller now. A test should run a function that stops, then check that Exec returns and that a later line can resume it.